A new timeline made with Window > New has a slide whose what element is empty. Other code and the Sheets table expect its usual children: title, body, bg, fg and fg2. Also, the Waypoints menu's Tour check mark does not track the tour state when the tour is toggled from the Window menu. New files should have the full slide shape, and the check should always match autoTour.

The New handler in cmWindowMenu writes a one-slide timeline by hand. It has an empty `<what></what>`, but files elsewhere carry title, body, bg, fg and fg2 there. Code that reads those child nodes, such as the Sheets table building a row per slide, probably finds nothing or has to special-case them. I'll write the five empty children into the template string. Ticks stay at UtcNow, and longitude 0, latitude 0, zoom 1 stay as they are. A shared writer would be overkill for one literal.

The Tour branch in the same handler flips nav.autoTour and may call nav.onNxtClick, but it never updates the check image. cmWaypointMenu gets the same line, setting nav.WaypointsMenuTourCheck.color to white when autoTour is on and clear when it is off. I'll add that line after the toggle here, so whichever menu changes the state, the mark agrees. Tests should cover two things. A new file's slide should have the what children. After toggling Tour from Window, the Waypoints/Tour/Check colour should be white, and after toggling again it should be clear.